The garage tutorial can jump past steps. With a two-line briefing on the upgrade step, pressing the timer's skip button advances the tutorial by more than one step, so the player never sees the next briefing. The AutoStore, Custom and Go steps have the same kind of problem: if one of those buttons is clicked again later, it re-runs tutorial logic from a step that is already finished. Also, after the colour step ends, the colour panel is not released the way other tutorial targets are. Each tutorial action should advance exactly one step, and only once.

Right now several tutorial steps in QuestManager wire their handlers with an anonymous lambda passed to onClick.AddListener on a button that lives on after the step: UIPanelController.Instance.AutoStore, Custom and Go. Nothing ever removes those lambdas. The first click runs the step as intended. Any later click on the same button runs it again: it increments GameManager.Instance.CurrentTutorial, calls InteractButtonDestroyed and starts GarageInit. These buttons are ordinary garage UI, so a later click is likely, and the tutorial counter drifts.

The upgrade-timer step has a related problem. The code loops over the current quest's Briefing lines with index j and sets QuestBriefPanel.Briefing.text for each. The code after that, which gets the Button from upgradeTimerSkip and wires it, runs on every pass of the loop. With a two-line briefing the skip button probably ends up with more than one handler, so a single press advances CurrentTutorial several times. The fix is to leave the loop body early with continue unless j is the last index, meaning j < Briefing.Length - 1 skips the wiring. The skip button is then set up once, after the final line. I still need to check that nothing else below that point in the loop body has to run for the earlier lines.

For the three persistent buttons I considered calling RemoveAllListeners, but these buttons probably carry their normal garage handlers too, and clearing them would break regular navigation. Instead I store each handler in a local UnityAction variable, first set to null and then assigned the lambda, so the lambda can refer to itself. The handler removes itself as its first action, and the variable is passed to AddListener only after the lambda is assigned to it. Removing it first means that even if something in the body throws or starts a coroutine, the handler is gone before it could run a second time. Declaring the variable before assigning it is required for a lambda to refer to itself.

Separately, the colour-purchase completion handler tidies up the AnimCircle and destroys PanelPrice, but it never calls InteractButtonDestroyed on _customizationUi.PanelColor. Every other step calls InteractButtonDestroyed(false, …) on its target, so I add that call before GarageInit(0) to keep the colour panel consistent with them. The other handlers in this file that are not touched here may deserve the same review later. I'll leave them alone for now.

The test should reproduce the upgrade case directly. It starts at tutorial 10, gives quest 12 a two-entry Briefing, and clicks through Upgrade and UpgradeButton. It then checks that the displayed brief is the final line, "Brief_12_1". After pressing Button_skip, it asserts that CurrentTutorial is exactly 13 and that the brief shows "Brief_14_1". That shows one skip moves exactly one step, no matter how many briefing lines the quest has.